The HTTP helpers on the view base class (`Exchange`, `ExchangeAsync`, `ExchangeForMessage` and `ExchangeForMessageAsync`) now take the request payload under the name `requestBody`, no longer `body`. The `User` view calls them for user deletion, permission lookup and role removal without naming any body argument. These calls must keep building and keep working against the new helper shape. Every DELETE and GET on this view should say plainly that it sends no body, in line with the other views, so readers and reviewers do not have to guess what a missing argument means.

The `User` view has three groups of calls. The delete methods hit "./api/auth/users/{id}". The permission getters hit "./api/auth/users/{userId}/permissions". The role-removal methods hit "./api/auth/users/{userId}/permissions/{roleName}". Each group comes in three forms: synchronous, async with a `CancellationToken`, and async without one. All of them fill a parameters object through `ViewBase.AddTemplateArgument` and then call `Exchange`, `ExchangeAsync`, `ExchangeForMessage` or `ExchangeForMessageAsync` with the path, an `Http.Method` value and `parameters: parameters`. None of them passes a body. They rely on the body slot having a default, or on an overload that leaves it out.

The helper's body parameter is being renamed to `requestBody`. The credentials view already passes `requestBody: null` followed by `_params` as a positional argument, so in the helper the body probably comes right after the method and before the parameters. I cannot tell from this file alone whether the helper still gives the body a default or now requires it. Either way, relying on an omitted argument here is fragile. If the default goes away, or if an overload makes `parameters:` alone ambiguous, these nine call sites stop compiling or bind to the wrong overload.

The least surprising fix is to pass `requestBody: null` at every call site in this class and keep `parameters: parameters` named. I considered a parameters-only overload on the base class so that bodyless calls keep their short form. I decided against it, because the credentials view has already settled on the explicit null. A second way to express "no body" would split the views into two styles. Putting the named argument first, then the already-named `parameters`, then `cancellationToken` where present keeps the argument order in line with the helper and leaves nothing positional that could drift.

I want to leave everything else alone. The template arguments, URL paths, HTTP methods, the `FromSchemaObject<RolePermissions>` wrapping and the capture of `Client` into a local before the await all stay as they are. The stray double semicolon after two of the permission calls is harmless and separate from this work, so I leave it. Beyond this file, every other view that calls these helpers with `body:`, or with no body argument, probably needs the same treatment. That is worth a project-wide search before I consider the rename done. Any callers outside the views also still need a look.

For tests, the first check is that the project compiles with the helper in its new shape. Beyond that, a test against a stubbed client should pin down the following:
- Deleting a user, removing a role and fetching permissions each send a request with no body.
- Each uses the expected method and a path with `id`, `userId` and `roleName` substituted.
- Passing a cancellation token to the async variants still reaches the helper.
- The permissions calls still return a `RolePermissions` built from the response.